The main-window startup test only checks the counters, so an error message raised while loading, or a stale stored date, would go unnoticed. The certificate test always inserts a resident first. The tests should also prove that startup is silent, that the stored date is today's server date, and that a certificate still shows the requester, purpose and server date when no residents exist.

Today the startup test in MainWindowTests asserts only that lblVoter and lblHouseholdCount read "0" on an empty database. If the window raised an error message box during load, or left Database.ValidDateTime holding something other than the server's date, the test would still pass. I want it to also assert that Messages is empty after startup and that Database.ValidDateTime.Date equals the server's CURDATE(). Using the server date rather than the local clock keeps the check valid even if the machine and the database disagree.

The certificate test currently inserts a resident in PUROK 1 before starting, which hides any failure that only shows on an empty resident table. I plan to drop that insert and rename the test to CertificateShowsRequesterPurposeAndServerDateWithNoResidents, so it is clear the certificate has to work with no residents. The year and month still come from the server. The rest of the test keeps its requester and purpose checks, and they should now pass against an empty table. If they don't, the certificate code probably depends on resident data and needs a look.